The shop and book-shop windows have a close button that does nothing when clicked. Today the only way out of a shop is pressing Esc. Clicking the button should close the window the same way Esc does, so mouse players can leave a shop.

At present the wiring for each shop's shopWindow only hides it at startup with SetActive(false). Nothing connects the window's CloseButton to any handler, so clicks on it go nowhere. I can probably reuse the existing close routine that Esc triggers rather than writing new hide logic, so both paths behave the same. I'm assuming CloseShopWindow is that routine on both ShopSystem and BookShopSystem, and I still need to check that. The two classes have no shared base I can rely on here, so I'll pick the method by checking the type of o. The button's Button component also has to exist, so I'll declare the CloseButton/Button part through Parts before the wiring looks it up with transform.Find.

I'll wire the listener with AddPersistentListener so that it gets stored with the scene and isn't lost as a runtime-only subscription. The same loop covers both shops, so BookShopSystem gets the fix too. In the talk test, after the buy and sell checks, I'll click ShopSystem/shopWindow/CloseButton and wait until shopWindow is no longer active.